The `readxml` methods of our SDT classes all use a local variable to track read status, but it has a different name in each class: `formatError` in some, `soapError` or `RealParmCount` in others. None of these names fits what it holds. It holds a positive value while reading succeeds, the result of the reader's `Read()`, or a negative count when an unknown child element is found. This makes the classes hard to compare and the return value easy to misread. We want one accurate name used in every class. Parsing behaviour must stay the same.

Every SDT class here has the same `readxml` shape. A local short starts at 1. If the element is not simple, it takes the result of `oReader.Read()` and guards the `while` loop, which runs until the matching end tag or until the value drops to zero or below. Inside each matched branch it sets `readOk` when positive and then takes the next `Read()` result. When no branch matched, it becomes `nOutParmCount*-1` and an entry goes into `context.sSOAPErrMsg`. At the end it is returned. The logic is the same in all of them. Apart from the extra node-type and namespace checks and the `_N` flags in this class's branches, only the variable's name differs.

The names are a problem because each suggests something the variable is not. In this class `formatError` reads as "nonzero means an error", yet 1 is the success value and the loop continues while it is greater than zero. `RealParmCount` in the `SaveQueryEventInfo` class suggests a parameter count. `soapError` comes closest, since the failure path does build a SOAP error message, but it is spelled differently from the others. When I check these classes side by side, I keep translating between names to confirm they behave alike, and a reader could easily flip the meaning of the return value.

I am choosing `GXSoapError` and using it in every class. It fits the `GX` prefix already used in this code, and it ties the value to the SOAP error path that sets the negative count. The code also offers another option: pull the repeated "check positive, set readOk, call Read()" block into a shared helper, or turn the status into an enum. I am not doing that. The methods all follow one template, and changing their structure in some classes and not others would bring back the inconsistency I am trying to remove. It would also risk changing behaviour, such as which node is current when the next name check runs. A pure rename keeps every comparison, every assignment order, and the `(short)` casts exactly as they are.

The edge cases are all about making sure the rename is complete within each method. Each method has many occurrences: the declaration and initial value, the first `Read()`, the loop condition, one `if` and one `Read()` per recognised child, the negative assignment in the `readOk == 0` block, and the `return`. If I miss one, the build fails, or worse, code silently keeps a stale local if the old name happens to match a field. Before renaming, I should check that no class already has a field or local called `GXSoapError` that the new name would shadow. The initial value still differs between classes, written as `(short)(1)` in some and `1` in others, and I am leaving those forms as they are.

Beyond this file, the same rename has to go into every other SDT class with a `readxml` method, including the `CFEItens` retention and discount items, the DIG014 entry data, and the query-event info class. Further classes probably need it too, so I will search the project for the three old names inside `readxml` to make sure none are left. Callers only see the returned short, so they should not need changes.

Tests should confirm that nothing observable changed. A simple (empty) element should return 1 and leave all fields untouched. A well-formed element with children in any order should fill the fields and return a positive value. An element with an unrecognised child should return the negative `nOutParmCount` and append the "Error reading" and "Message:" text to `sSOAPErrMsg`, the same as before.